The test class carries its own private helper for holding a key for a while, and it duplicates the helper the program already has for the same job. The two are not quite alike: the test copy takes the key first and the duration second, and it holds only one key. The program's version takes the duration first and any number of keys. I want a single key-holding helper that both the program and the tests use. The tests should keep checking exactly what they check now, and the two copies should no longer be able to drift apart.

Right now the test class has a private static Hold(KeyCode key, float seconds). It presses the key through Engine.Key(key, true), runs the engine with Engine.Run(seconds), and releases the key. Program has Hold(float seconds, params KeyCode[] keys), which does the same thing for every key it is given: it presses them all through Array.ForEach, runs for the duration, and then releases them. The two helpers do the same job with the arguments in the opposite order. Program's version is private, and that is probably the only reason the tests grew their own.

I'd rather keep Program's version, because it is the more general one. Changing it to match the tests would mean reordering its parameters, and it would lose the params array, which is the natural way to hold several keys at once. So I make Program.Hold public and delete the test copy. I still need to look at how the test class reaches Program's members. It already calls Find<...>() and Engine without any qualifier, so it probably has a static import of Program. If it does, the bare Hold calls will bind to the public method. If it doesn't, I'll add the import instead of qualifying every call.

Because the order differs, every call site in the tests has to swap its arguments. Hold(KeyCode.RightArrow, 1) becomes Hold(1, KeyCode.RightArrow), and Hold(KeyCode.X, Engine.FrameTime) becomes Hold(Engine.FrameTime, KeyCode.X). The compiler catches any call I miss, since a KeyCode can't stand in for the float parameter. With one key, the shared helper should behave the same as the old one: press, run, release. The timing doesn't change.

No new test is needed, because the existing tests act as the check. Walking right for one second still has to cover Player.speed in x. The jump test still needs a single-frame press of X to start a jump, no second jump before landing, and a jump again after landing. Pausing still has to stop movement. Pickups and the camera offset check also have to give the same results.